The host's command parser splits each line on spaces, so a path such as one under "UI Root" cannot be given to click or any other command. I want a double-quoted word to be read as one argument with its spaces kept. Separately, every reset should put the screen back to portrait orientation.

Run splits the trimmed line on single spaces with empty entries removed. A line like click "UI Root/TagMenu/Tag2" therefore becomes three words, with quote characters stuck to two of them. The model menu tests have to reach objects under "UI Root", so this must be fixed.

I'll tokenize with a regex that takes either a double-quoted run or a run of non-whitespace, then strip the surrounding quotes. That keeps the current behaviour for unquoted words, still drops empty entries, and also splits on tabs, which seems harmless. There is no escaping inside quotes and none is needed. An unclosed quote probably just stays part of an ordinary word. Command still receives line.Trim() as before. Select on a MatchCollection may need System.Linq in scope, which I should check. Reset should also set Screen.orientation to Portrait so that one test's orientation can't leak into the next. A test should click a quoted path that contains a space and see the right object respond.